The table-style writer and reader code refers to the conditional-formatting types only by opaque names: c_O1A for the override kind, c_Y0A for a conditional style, and c_OZA, c_NZA and c_LZA for the table, row and cell formats. Anyone maintaining the tblStylePr serialization has to work out from usage what each type stands for. I want these types to have descriptive names wherever they appear, in signatures, switch cases, locals and doc comments. Readers and writers should behave exactly as they do now, with the same XML output and the same type-token mapping.

Right now WriteStyle takes a c_O1A and a c_Y0A. GetType switches over c_O1A members A through M and turns them into tokens like "firstRow", "band2Vert" and "swCell". The cases are listed in an order where M maps to "seCell" and L maps to "swCell", so the case order is not alphabetical. WriteTableFormat, WriteRowFormat and WriteCellFormat take c_OZA, c_NZA and c_LZA, and there are two WriteShading overloads, one for c_OZA and one for c_LZA. None of these names says what the type is. The doc comment on GetType also names c_O1A directly, which adds nothing for a reader.

I am going to rename the types themselves: c_O1A becomes TableStyleOverrideType, c_Y0A becomes ConditionalTableStyle, and c_OZA, c_NZA and c_LZA become TableStyleTableFormat, TableStyleRowFormat and TableStyleCellFormat. I considered two cheaper options, a using alias in each file or a wrapper type. Both would leave two names for one type across the project, and the opaque name would keep showing up in other files and in doc comments. A real rename of the declarations is cleaner. That means every reference has to move at the same time or the build breaks.

The enum members A through M stay as they are. Renaming them would be a separate and larger change, and their meaning is already spelled out by the switch statements. Keeping them also keeps their underlying values. That matters because the collection c_EVY is keyed by this type, and any code that depends on member values or ordering keeps working.

References exist well beyond this file. In the partial class c_EXA, GetConditionalFormattingType and GetConditionalStyleType map names back to the enum, and each has a doc comment naming c_O1A.A as the fallback that I need to update. The reading path calls (style as c_A1A).c_ZCY(formattingType) and stores the result in a c_Y0A local. The other writer has c_NBZ and c_OBZ, the foreach over tableStyle.c_EVY that uses KeyValuePair<c_O1A, c_Y0A>, and the format writers c_MBZ, c_KBZ, c_JBZ and both c_QBZ overloads. The declarations of the types, and any other places that mention them, also need a look, probably including c_A1A's c_ZCY and the c_EVY property.

There are two edge cases to watch. First, the overloads keyed on format type: WriteShading and c_QBZ each exist in a table-format version and a cell-format version. Once renamed, those remain distinct types, so overload resolution does not change. Second, the fall-through behaviour. GetType and c_OBZ return an empty string for any value not listed, and the readers fall back to A. Both behaviours stay exactly as they are, and I am changing only the comments that describe them.

Since this is meant to be a pure rename, a test should show that nothing observable changes. For each of the twelve override kinds, writing a table style and reading it back should produce the same type token and the same tblStylePr element order. The serialized output for a sample style containing table, row and cell formats plus shading should match what the code produces today byte for byte. An unknown type name should still read back as the firstRow kind.